Getting weather works only one airfield at a time. When a user wants the weather for every airfield on a chart, each airfield must be picked by hand. Each pick starts its own TAF/METAR request, and the map jumps to that airfield. We want one action that gets the weather for all airfields on a chart package that have an ICAO code. Their reports and forecasts should be requested together. The rainfall around them should be fetched when rainfall is shown. All of them should be highlighted at once, with the map zoomed to fit.

TafMetarService owns a bulletinDownloadManager and a tafMetarContainer. It loads the cache from the settings folder, writes it back when it changes, and exposes the download manager through a property. A caller that wants an airfield's TAF and METAR has to reach through that property into RegisteredAirfields, or into the container for cached reports. The single-airfield weather helper I am adding in the planning code needs a simple way to register an airfield. The chart-level action needs more: a way to register many airfields without a download being triggered for each one.

RegisteredAirfields already has BeginChanges and EndChanges. I will wrap them as BeginBulkChanges and EndBulkChanges, and document that airfields added between them are requested when the outermost EndBulkChanges runs. Next to those come AddEntity, which calls AddEntityPermanently, and GetCachedMetar and GetCachedTaf, which pass through to the container. Callers can then use these without knowing the service's internals. I will also note in the class comment that this is the TAF/METAR download manager, since callers call it TafMetarDownloadManager and would otherwise search for that name.

For the chart action I could loop over the airfields and call the single-airfield helper for each one. I won't do that. Each call would register separately and trigger its own request. Each call would also request its own rainfall tiles, and since each tile request probably replaces the last temporary set, only the final airfield's tiles might survive; that needs a look. Each call would also highlight and zoom to one airfield, so the last one would win. So GetWeatherForChartShell works in steps. It registers everything inside one bulk block, with EndBulkChanges in a finally so a throw from AddEntity cannot leave the block open. It collects all positions. When weatherOptions.ShowRainfall is set, it unions the tiles from RainfallDataManager.GetTilePositionsFromPosition into a HashSet, so that airfields sharing a tile don't request it twice, and hands the set over in one SetTemporaryTiles call. It then makes a single highlight request over PositionGeometry.CreateForPositions with ZoomAndScrollMap. I am making it static and passing in the services, to match the signature of the single-airfield helper.

Which airfields count needs its own helper. GetIcaoAirfields walks the package's EntityPackages, skips any that are not EntityPackage<Aerodrome>, and keeps only aerodromes with a non-null IcaoEntity. Airfields without an ICAO code cannot have a TAF or METAR. Skipping them also means AddEntity never receives null.

There are a few edge cases. An empty list returns at once, so no empty bulk block runs, no tile set is cleared, and no zoom is made to an empty geometry. The single-airfield helper checks connectivity and warns when offline, and it gates rainfall on rainfallDownloader.Active rather than the ShowRainfall option. The chart path takes no ConnectivityQueue. Whether its caller should check offline mode, and which rainfall condition is right, both still need a look at the call site.

Tests should pin down these points. An empty list triggers no registration, no tile request and no highlight. Begin and End stay balanced even when registration throws. Tiles shared by nearby airfields are requested once. No tiles are requested when ShowRainfall is off. Non-aerodrome packages and aerodromes without an ICAO entity are left out. The highlight covers every airfield and asks for zoom and scroll.